Two home-page bugs need fixing. When the data has no banners, opening the home page logs an error and the page does not fully come up; it should show an empty banner list and still show its five top-info cards. Also, after visiting the Discovery and My tabs and returning home, one tap on a card's Get button fires its handler more than once, so the download dialog opens repeatedly. One tap should act once.

The card's InitItem wires the Get button with GetBtn.onClick.Add. Add appends a handler, so when the same card is initialised again, for example on returning to the home tab, each tap runs every stacked handler, logs "GetBtn is OnClick" several times and opens Discovery_AppGet repeatedly. Removing handlers or guarding the init would also work, but onClick.Set replaces whatever is there and keeps InitItem safe to call any number of times. In the existing test that goes home → discovery → my → home, I'll tap Top_info/list_contents/1/GetBtn after the last show and assert the log line appears exactly once in that final segment.

For an empty banner set, I still need to trace where the home page fails. ShowRecommendsTab indexes appRecommends[index] with no bounds check, so it probably fails on an empty set; an early return on Count == 0 keeps the rest of the page alive. Other paths may also assume banners exist and should be checked. The new test supplies an empty "banners" array and asserts no "Error" in the output, list_Banner with zero items, and list_contents with five items, which shows the home page still comes up.